The points test class still names its tests with P1–P8 prefixes, and its header comment says it covers "P1-P8". Those codes are not used anywhere a reader would look them up, and they have fallen out of order. The P4 test sits after a P7 test, and two different tests both carry P7. In the test runner the prefixes sort the tests oddly and suggest a numbering scheme that nobody maintains. The test names should read as plain descriptions of behaviour, with no prefixes, and the header comment should describe what the class covers without the code range.

The class `PointsTests` holds the xUnit facts for client points: the geofpuncte form, its dialogs, and the central copy in geofpunctecentrale. Each fact name starts with a code such as P1_, P2_ and so on up to P8_, followed by a descriptive phrase. The comment above the class repeats that range as "P1-P8". The phrase after the prefix already says what each test checks, for example `PointAddedByMapClickIsSavedShownAndExported` or `NearDuplicatePointsArePaired`. The prefix adds nothing a reader can use inside this file.

The prefixes have also drifted. Three tests share P1. There is no P4 at the position where it would fall. `P4_AddressPickedByStreetAndByCoordinatesThenMapChanged` sits between two P7 tests. Two unrelated tests, the MariaDb sync one and the server-pages one, are both labelled P7. Anyone who takes the codes as a map of features gets misled. Test runners sort by name, so the codes also decide the order the tests are listed in, and that order does not match the file. Keeping the codes would mean renumbering and deduplicating them and then keeping them in step from then on. Dropping them removes that upkeep entirely.

I see two options. The first is to fix the numbering so each code is unique and in order. The second is to strip the codes and keep only the descriptive names. Fixing the numbers keeps a scheme whose meaning is unclear and which has already decayed once. Stripping them leaves names that carry their own meaning. I'll strip them, and rewrite the class comment so it says what the class covers without referring to the range.

Removing a prefix must not make two facts collide. The two former P7 tests become `CentralPointsSyncWithMariaDbCopiedExportedAndEditedWithAddressAndMapPickers` and `CentralPointsThroughTheServerPages`, which differ. The three former P1 tests also end up with distinct names. No test body changes. Setup calls such as `Open()`, the helpers `K`, `In<...>` and `Ui.Modals`, and every assertion stay exactly as they are. This is a pure rename.

Anything that selects tests by name will notice the change, for example runner filters, CI scripts, or other files that mention "P3" or similar as test identifiers. Other test classes in the project may use the same kind of prefix, and keeping the style consistent there would be sensible. I haven't confirmed that those classes or files refer to these codes, so I still need to search the project for the old names and for the P-codes before finishing.

No new test is needed, because behaviour does not change. The check is that the suite still discovers the same number of facts in this class, each under its new name, and that they pass just as before. A duplicate method name would be a compile error anyway. The main risk is an external filter that still matches a prefix like `P7_` and now silently selects nothing. Looking for those references covers that risk.